Part numbers starting with "29" are sent to the wrong part type. The split between TTyp299 and TTyp29fs checks the fourth character for '9', but the distinguishing digit is the fifth. The wrong geometry gets drawn for those parts. Routing should follow the fifth character.

Right now TTyp299.Creator.IsResponsibleFor accepts a number when it starts with "29" and PartNo[3] is '9'. TTyp29fs.Creator accepts the same prefix when PartNo[3] is not '9'. Both look at the fourth character, when the digit that separates the two types is the fifth. Index 4 is the correct one. I change both checks together so the pair still splits every qualifying "29" number between the two with no overlap and no gap. The length guard that runs first, described in TTyp29fs as at least six, still keeps index 4 in range. I also update the doc comments and the range remark.

Both Creators also need to implement Draw2D.IPartCreatorFromType, which the factory side probably expects now. That needs a check against the other changed files. A test should take a six-character "29" number with '9' only in the fifth position and one with '9' only in the fourth. It should confirm that each goes to exactly one creator, and the right one.